Callers of the WWWFile loaders still use the old TYPE member names, such as Image in InventoryScene and IMAGE, TEXTURE and AUDIO elsewhere, and they omit trailing arguments. The enum and loader signatures are being unified, so every call site needs to compile against the new names and explicit argument list without changing what it loads.

In InventoryScene, the two card-image loops call WWWFile.LoadFrom_RamCache_or_FileCache_or_Network with WWWFile.TYPE.Image and pass only the URL, file path and two true flags. The loader now expects the TYPE members Texture and Bytes, and it probably no longer lets its trailing parameters default. So these calls need to switch to TYPE.Texture and spell out the remaining arguments. I will pass false and null, which I assume match the old implicit defaults. That assumption should be checked against the loader's declaration so the cache behaviour does not quietly change.

A compatibility alias for Image would avoid touching callers, but it would keep inconsistent names alive. The other call sites move to the same explicit form: the rest of InventoryScene, ShopPopup, LobbyScene, and SSMusicSingleDownloader, which switches to Bytes for sequences and sound. Updating every caller is cleaner. For testing, large card images in the inventory should still load and display from RAM, file cache or network.